The text-measuring and rectangle helpers in the SGCore display code carry dead, confusing code. Several places allocate a Region array and then immediately overwrite it with the result of MeasureCharacterRanges. CreateClientRect builds a temporary only to return it. Readers waste time wondering whether the pre-sized arrays matter, and the wasted allocation runs on every measurement. I want these spots tidied so each one reads as what it does, with behaviour exactly unchanged. This is part of a wider cleanup across the project.

Right now each text-hit-testing routine declares stringRegions as a new Region array, sized either 1 or characterRanges.Length. It then reassigns that variable straight away from graphics.MeasureCharacterRanges. The first array is never read, so it is pure noise and a throwaway allocation. The reassignment discards it. Everything afterward reads bounds from the returned array, either stringRegions[0] or a loop to stringRegions.Length, so none of it depends on the initial sizing. CreateClientRect similarly assigns a new Rectangle to a local and returns it.

The fix is to initialize stringRegions directly from the MeasureCharacterRanges call and to return the Rectangle directly. I am not trying to restructure these methods, for example by merging the near-duplicate measuring routines into one helper, even though their repetition suggests it. That carries more risk and belongs in a separate change. Here I only drop the dead assignments. The loop bounds already use the returned array's length, so removing the pre-sized array changes nothing about iteration, and rectLastSel still comes from element zero. The blank lines around those declarations can go too.

Callers elsewhere, such as the text-editing operations that pass a Graphics into Display.MeasureString, are being tidied in the same pass. Their contract with this code does not change. A test should still pin down that MeasureString returns the same character index for a given rectangle, string, point and font, and that the selection rectangle computed from the first region matches what it was before.